Coordinates between -1 and 0 degrees lose their sign in DegreesMinutesSeconds. A value like -0.5 splits into 0 degrees, 30 minutes, 0 seconds, and because the sign is carried only on the integer degrees, converting back with ToDecimalDegrees gives +0.5. ToString likewise prints "0d 30' 0"" with no minus. Positions just west of Greenwich or just south of the equator therefore flip to the other hemisphere. Converting from decimal degrees and back should return the original signed value, and the string form should show the minus sign even when degrees is zero.

Today the decimal-degrees constructor truncates to an int for degrees and builds minutes and seconds from absolute values, so the only place the sign survives is in degrees. ToDecimalDegrees sums the magnitude of degrees with minutes and seconds, then negates when degrees is less than zero. That works for -150.2575, but for any input in (-1, 0) the truncation gives 0. An int has no negative zero, so the sign is gone and the round trip yields a positive value. ToString concatenates degrees directly and has the same blind spot.

I could reconstruct the sign from minutes or seconds, but those are always zero or more by design, so they carry nothing. Storing degrees as a double to keep -0.0 would change the public Degrees type and still be fragile. I will keep a separate private bool, `negative`. It is set from the decimal input being below zero in the first constructor, and from degrees below zero in the (int, int, double) constructor. That second constructor cannot express a negative value with zero degrees. This is a limit of its signature, and I am not trying to solve it here. ToDecimalDegrees will use the flag instead of testing degrees. ToString will prepend a "-" only when the flag is set and degrees is zero, because a nonzero negative degree value already prints its own minus.

Tests should pin several cases. -0.5 should round-trip to -0.5 and format as "-0d 30' 0"". 0.5 should stay positive. -150.2575 should still round-trip. Exactly 0 and -0.0 should not be flagged, since -0.0 < 0 is false. The three-argument constructor with negative degrees should still convert as before. The class summary comment should mention the separately held sign.